Looking up a single external object in the LDAP directory fails or returns the wrong entry. The raw condition passes straight into the search as the filter, instead of a proper LDAP filter with special characters handled. The lookup should find the matching entry.

Right now the lookup takes the attribute names from the class mapping, then calls Search under _connDef.BaseDN with subtree scope. It passes aCondition directly as the filter string, capped at the source's RecordsDefaultMaxCount. If aCondition is an application-level condition and not an LDAP filter expression, the server either rejects it or matches the wrong thing. Any special characters in the values also go through untouched and can break the filter syntax.

The connector already has GetExternalObjectSearchFilter and ReplaceSpecialCharacters. So I'll build the filter from aCondition first, then run it through ReplaceSpecialCharacters before searching. I won't hand-build a filter here, so this path stays consistent with the connector's other code. The order matters. Escaping must happen after the filter is built, and I still need to check that ReplaceSpecialCharacters only touches value characters and leaves the filter's own parentheses and operators alone. A test should pin down a lookup whose value contains special characters and check it returns the one expected entry. The existing empty-result path returning null stays as it is.